A UI image whose shape is rectangular keeps the outline and triangle data from its last circular build, or none at all. Anything reading that geometry, such as hit-testing or masking, gets the wrong shape. The rectangular branch should record the actual quad as its geometry.

Right now only the ImageShape.Round branch rebuilds _contours and _triangles. Its own comment says the rectangular shapes leave the previous values in place. The rectangle case builds its vertex array from points, pushes it with AddUIVertexQuad, and stops. If the shape switches from Round to a rectangle, the stored contour stays a circle. If the image was never round, the contour is whatever it started as. Consumers of the contour or triangles therefore see geometry that does not match what is drawn.

The fix is in that branch, after the quad is added. I set _contours to the four corners points[0] through points[3] and clear _triangles. Then I fill it with two triangles, 0,1,2 and 2,3,0, in the same corner order the quad uses, so the winding probably matches. I also reword the Round comment so it no longer says the rectangular shapes keep old values. A test should switch a Round image to the rectangular shape and check for four contour points and six triangle indices.